The test helpers only let a test dismiss every modal dialog with one fixed DialogResult. Many forms open dialogs that need real interaction, such as a search grid where you double-click a row or an entry form where you fill a field and press a button, so they cannot be tested. Tests also format numbers through the machine's culture, so expected text like "1,234.50" breaks on other locales. Nothing lets a test check that a form's print document actually renders pages. The harness should support driving dialogs, give stable number formatting, and allow printed output to be checked.

Right now `Dialogs.Answer` starts a 50 ms WinForms timer. On every tick it walks `Application.OpenForms` and sets `DialogResult` on every modal form. It returns a count of how many it answered. That only works for dialogs that close on a fixed result. I need a general version, `Handle(action, handle)`, that passes each opened dialog to a callback so the test can fill in text boxes, click buttons or call grid handlers. The catch is that the timer keeps ticking while the callback runs and while the dialog is still open, so without tracking the same form would be handled over and over. I keep a `HashSet<Form>` and only invoke the callback when `handled.Add(form)` succeeds. I also require `form.Visible`, so a dialog that is set modal but not yet shown isn't touched early. `Answer` then becomes a thin wrapper that sets `DialogResult`. The count is dropped, so any caller that used the return value probably needs a look. Also, `Timer` becomes ambiguous once `System.Threading` is imported, so I alias it to the WinForms one.

Number formatting depends on the thread culture. The new tests expect "1,000.00" and "100.01" style output, so the `TestDatabase` constructor sets the current thread culture to invariant. A test that needs another culture, like the NumericTextBox test with tr-TR, sets its own without creating a `TestDatabase`.

For printing, I add a small `Printing.Pages` helper. It pulls the form's private `PrintDocument` by field name, swaps in a `PreviewPrintController` so nothing reaches a real printer, prints, and counts the preview pages. Tests can then assert that a report prints a single page, which pins down that the print handler runs without throwing and stops paging.